In the column-type helpers, the local variable holding a column's data type is called `connectionType`, even though it has nothing to do with database connections. It is the `DataType` of a `DataTable` column. This misleads anyone reading `GetColumnDBTypeFromQuery` or the callers that switch on its result. The name should describe what the value actually is, with no change in behaviour.

`GetColumnDBTypeFromQuery` starts with `System.Int32` as a default. It replaces that with `dtRecords.Columns[Fieldname].DataType` when the table is non-null and contains the field, then returns it. Two callers store the result in a local also named `connectionType` and switch on its `Name`. One sets the `RepositoryItemCheckEdit` unchecked/checked values, and the other sets the condition `Value1` entries. The name probably came from copying connection-related code, and it suggests a database connection kind rather than a column's CLR type. I am renaming it to `columnType` in all three places, because that is what it holds and it matches the method's purpose.

I'm keeping this a pure rename. The method name, the `Int32` default, the null and missing-column check, and the switch cases all stay as they are, so nothing a caller depends on changes. Each variable is local to its method, so no other code refers to it. The rename only needs to be consistent inside each method, and the build will catch any place I miss. There is no new behaviour to test. The existing checks on checkbox values and filter conditions for `Int32` and other column types should pass unchanged.